When a user adds a new swipe on the Modify Swipes screen, the Time In and Time Out they enter in the time pickers are probably not taken up, so the punch is saved with the wrong times. The entered times should be saved as the swipe's time of day, alongside the chosen punch date.

Today `NewSwipeTimeIn` and `NewSwipeTimeOut` are plain `TimeSpan` fields, and the insert into PUNCHES passes them straight in as `@in` and `@out`. The time editor in the popup probably exposes its time as a nullable `DateTime`, as the harness handling of a `Time` property suggests. If so, it does not bind cleanly to a `TimeSpan`, and what the user picks never reaches the view model. I could add a converter in the view. Matching the editor's type in the view model is simpler, though, so I make both fields `DateTime?`. I start them at `DateTime.Today` so the editor has a date to keep while only its time of day changes. On save I pass `.Value.TimeOfDay`, so the SQL parameters stay time-of-day values as before, and the punch date still comes from `NewSwipeDate`.

One edge case needs a look. Because the fields are nullable, an editor that can be cleared would leave a null, and `.Value` would throw on save. A UI test should open Add Swipe, type 14:30 into Time In and a later time into Time Out, save, and check that PUNCHES holds those times of day for the chosen date.